The numeric mark properties (MarkAngle, MarkX, MarkY) of visual models convert to and from strings using the machine's current culture. On systems whose culture uses a comma as the decimal separator, the saved values are written differently, and they can load wrong. Formatting and parsing should be identical on every machine, whatever its regional settings.

In this visuals model there are two switch blocks keyed by property name. The first turns a property value into a string, and it formats MarkAngle, MarkX and MarkY with Convert.ToString((double) propertyValue). The second turns a stored value back into a typed one, and it uses Convert.ToDouble(propertyValue). Neither call passes a format provider, so both follow the current thread culture. A value such as 12.5 written on a German-culture machine comes out as "12,5". Reading "12.5" under that culture, or "12,5" under an invariant or English culture, gives a different number or an exception. The fix is to pass CultureInfo.InvariantCulture to both sides so the text always uses a period and no culture-specific grouping. That needs a System.Globalization using.

I am not wrapping every call in a thread-culture switch. That is broader and affects unrelated code. I also leave the enum and Name branches alone, because they do not depend on culture.

One thing still needs a look: data already saved with a comma separator will parse to a different number under the invariant culture. Any existing files may need a check.

A test should set the current culture to one that uses a comma, such as de-DE, round-trip fractional values for all three properties, and assert that the serialized text uses a period.